A Word Bird source file still imports namespaces it no longer uses: the shared application events, the Word Bird main namespace and the word-tile events namespace. As Word Bird's code is reorganised, these leftover imports add noise and may break the build if those namespaces are emptied or removed. They should go.

This file imports CYDAVIK.Mastery.Reading.Shared.V1.Application.Events, CYDAVIK.Mastery.Reading.WordBird.Main and CYDAVIK.Mastery.Reading.WordBird.WordTile.Events. Word Bird is being restructured around it: a new WordBirdTile and BirdHouseController are appearing, and other files are losing their WordBird.Game and WordBird.Game.Shared imports. My reading is that nothing in this file still refers to a type from those three namespaces. If one of them is later emptied or deleted, the stale using fails compilation with a missing-namespace error, so removing the imports now keeps the build working.

The alternative is to leave the imports and let the IDE warn about them. That does not protect the build, so I prefer to drop them. The imports that remain (System.Collections.Generic, LearningAnalytics.Events, Ui.Clickables, Ui.Draggables, GameWorld, WordTile, SpruceMVC.Interfaces and UnityEngine) are untouched. Before dropping each one, I still need to check that no type in the file resolves only through it. There is no behaviour to test here. The check is that the project compiles cleanly with no new unresolved-type errors.